The ATR band section of this indicator formula is cluttered with explicit FormulaData casts on values that are already FormulaData: the clones of Butt8 and Base, the scaled ATR, and each multiple of TR added to or subtracted from the base. The same noise appears across the other VALLATRO.HK band formulas. It makes these files harder to read and compare, and it hides what the arithmetic actually does. The formula should read as plain series arithmetic, with no change to any band value, name, colour or visibility setting.

The code builds Base as a clone of Butt8 and A as 1 times ATR(10). TR is the N8-period MA of A. Four upper and four lower bands sit at ±1.618, ±2.618, ±4.25 and ±6.85 times TR around Base, and Cen is a second clone of Base for the centre line. Every one of these expressions except TR is wrapped in a (FormulaData) cast. The number-times-series products and the series plus or minus series sums already produce FormulaData through the type's operators, so those casts do nothing. The ones on Clone() matter only if Clone is typed to return something broader.

My plan is to drop every cast and leave the expressions as they are. Dropping the cast on Butt8.Clone() and Base.Clone() compiles only if Clone returns FormulaData. The sibling formulas are making the same removal on their Cen clones, so that is probably already true or is being made true at the same time. I still need to confirm the declared return type before I rely on it. I will keep the parentheses around each product, such as (6.85 * TR). They are harmless, and keeping them leaves the expressions looking like the ones they replace. I will not switch to var, as used in two sibling files, because explicit FormulaData declarations keep this file's style consistent. The other files carry the matching cleanup of their own casts, including the string casts on names and the double casts on literal arguments, so this file simply joins them.

The change has to be purely cosmetic. No operator overload can resolve differently: for 1 * ATR(10) and the products with TR, the operand types are the same before and after, only the redundant outer conversion goes away. The comment stays correct. With TR at 2.0, the multipliers still give offsets of 3.236, 5.236, 8.5 and 13.7. Names, SetAttrs strings and the SETTEXTVISIBLE(false) calls stay exactly as they are. Cen must still be a separate clone, so that its width and colour do not carry over to Base.

A test should pin down that the formula's outputs match the previous ones for a fixed price series. It should check each band's values against Base and TR at the expected multiples, and check that Cen equals Base bar for bar. It should also confirm that the output names and attributes are unchanged. Beyond that, a clean compile of the whole project is the main check, since any Clone that is not typed as FormulaData will fail there.